When the approve operation commits its transaction and then something fails while the returned DTO is being filled, the catch block tries to roll back an already committed transaction. That can throw a second exception and hide the real error. Callers need the original message in err and a null return.

Inside the using block, the method saves the changes and calls trans.Commit(), and only then calls DealApproveReturnMasterDTO to fill the returned mstDTO. If that post-commit step throws, control goes to the general catch, which calls trans.Rollback() without condition. Rolling back a transaction that has already been committed is probably invalid for this provider and likely throws. That new exception escapes the catch, so err is never set and callers never get the null-return signal the comment promises.

I track a local flag that I set right after Commit succeeds, and roll back in the catch only when the flag is false. Moving the DTO fill outside the try would change which errors count as failures. Catching around Rollback would hide real rollback errors. There is a catch between the two that I still need to check so it doesn't roll back after commit either. A test should make the post-commit fill throw and assert that the method returns null, sets err to that exception's message, and keeps the committed data.